Several exchange-form tests in DealTests, and one in DealFaultTests, each repeat the same ten-odd lines of setup. Each one creates two listings and an expert, picks them on the FrmAddEditSabteChangeMelk form, types a contract number, and enters the two total prices of 3,000,000,000 and 2,000,000,000 before firing the KeyUp that computes the difference. This copy-paste makes the tests hard to read and easy to let drift apart. I want that shared first-steps setup written once and reused by every test that needs it. Each test should keep access to the first listing, which is how it finds the saved exchange.

Today PropertyExchangeIsSavedEditedWithItsVoucher and ExchangeConditionEditedInItsListIsStored each declare Listing1, Listing2 and Expert up front, before the form is opened. Once the form is open, each calls SetPicked for txtIdForosh1, txtIdForosh2 and txtKarshenas. Each then sets TxtShomare to a UniqueName, fills UltraMskPriceKol1 and UltraMskPriceKol2, and calls UltraMskPrice_KeyUp on the second price box. The fault test in DealFaultTests does the same inside a loop over two fixed amounts. The blocks are identical apart from where they sit. That is the need: one definition of "fill the exchange's first steps". The problem is duplication, not a bug.

I'll put a helper next to the other form-driving utilities in the DealsUi module, beside SetPicked and KeyArgs. I'll call it FillExchange. It takes the form, runs the whole sequence, and returns Listing1. Only Listing1 is used afterwards: the first test puts its Id into TxtIdRahgiri, and the saved exchange is looked up by it. Listing2 and Expert are never referenced again, so there is no point returning a tuple or a small record. A shared setup method on the test class would not serve the fault test, which lives in another class and fills the same form twice in a loop. A module function serves every caller.

One subtle point is ordering. Today the listings and the expert are created before the form is constructed. After the change they are created after Open, inside the helper. NewListing and NewKarshenas create data, and nothing else in these tests reads that data between form construction and picking, so I expect this to be harmless. Still, I should check that the form's load does not cache listings or experts in a way that makes a freshly created one unpickable. SetPicked passes the item itself, so that is probably fine. In the first test, Listing1 becomes a local declared inside the Try block instead of at the top of the method. I need to confirm it is not referenced in the Finally or after the Try. In the loop test, each iteration still gets fresh listings, an expert and a contract number, exactly as before.

Nothing else should change in behaviour. The assertion that UltraMskPriceSub2 equals 1,000,000,000 stays in the first test, right after the helper runs and TxtIdRahgiri is set. I'll describe that expectation in the helper's doc comment, so a reader knows the KeyUp is what produces it. The helper's signature uses the fully qualified RequireClass.SaveItem types because the module may not import that namespace the way the test files do.

No new test is needed. The existing tests are the check, and they should pass unchanged. The first test's UltraMskPriceSub2 assertion already pins down that the helper leaves the form in the same state the inline code did.